Level 10 is the last level, yet its finish panel still offers a "next level" button next to replay and home. Pressing it leads nowhere sensible. The last level's panel should show only replay and home, and the Level 10 play-through test should check this.

Today the shared level setup always builds the finish panel with three buttons. button[0] gets NextLevel, button[1] gets Replay and button[2] gets BackHome, whatever level is being built. Level 10's builder calls the shared setup with no arguments, so it gets the same next-level button as every other level. I would rather have the shared setup take an optional "has a next level" flag that defaults to true than strip the button out after the fact in Level 10's builder. With the default, the other levels keep their three buttons. Without a next level, the panel has two buttons, with Replay at index 0 and BackHome at index 1.

In the Level 10 test I want to pin this down exactly. button[0] should carry Replay and button[1] should carry BackHome, and both should be touchable. No object in Player.Objects should have a NextLevel component. The existing checks on sticks, stars and the absence of a "prefs: level" log line stay as they are.